Several repository methods contain leftover code: the results of ExecuteUpdateAsync are stored in variables named `sql` that are never read, and some queries and casts are built and then ignored. This produces compiler warnings and misleads readers. The cleanup must not change behaviour.

In DoctorRepository, the additional-info update and the address update each await `queryable.Where(...).ExecuteUpdateAsync(...)` and assign the result to `var sql`. Nothing reads it. The name suggests generated SQL, but the value is the affected-row count. The comments already say the count is not checked and that tracked entities are not refreshed. My job is only to stop pretending the value is used, so I drop the assignment and keep the awaited call as it is. I am not going to start acting on the count here. Treating zero rows as an error would change how callers behave and is a separate decision.

The same unused `sql` appears in the pritavik user repository. BranchRepository builds a `query` variable it never uses, and casts `(string)x.AdditionalInfoTypeName` although that cast probably does nothing. CoveragePlan code has redundant parentheses around `priceListId` and a temporary inside GetEntitiesQueryableAsNoTrackingAsync. I tidy all of these together. Existing update tests should still pass unchanged, and the generated SQL should stay the same.